On the law regulation list, the 审核 link marks a regulation as checked (IsModel "2") for any user who can click it. Only users holding the list's 修改 right should be able to do this. Others should get a notice telling them to contact the administrator.

Right now the "check" branch of the row command handler sets lawRegulation.IsModel to "2" and calls Common_LawRegulationService.UpdateLawRegulation unconditionally. The 审核 link does an update, yet it isn't gated the way other edits probably are. I want to wrap it in CommonService.GetAllButtonPowerList against the list's menu id 96DE448F-0629-40BC-2222-3E79686D3343 with the "修改" button, using the current user's LoginProjectId and UserId. When that fails, ShowNotify shows "您没有这个权限，请与管理员联系！". I'd rather gate it server-side in the handler than only hide the link, because a postback can still arrive. The tree refresh that follows stays as it is.

A test should insert a regulation with IsModel "0". It should then post the 审核 command as a user holding only 删除 on that menu and assert IsModel stays "0". Finally it should repeat the command as a user with 修改 and assert it becomes "2".